Cloning a Block that is linked to a neighbour in both directions (preBlock and nextBlock pointing at each other) never finishes and crashes with a stack overflow. Clone should copy the whole linked chain, with the copied blocks pointing at each other and not back at the originals.

Clone copies the name, position and vertices, then calls Clone on preBlock and on nextBlock. In a doubly linked chain, B's preBlock is A whenever A's nextBlock is B. So cloning A clones B, which clones A again, and so on until the stack overflows. I still want a deep copy of the chain, not a clone that shares neighbours with the original. So I'll move the work into a private helper that receives the block it was reached from and that block's fresh copy. When a link points back to the block we came from, the helper reuses that copy instead of recursing. Public Clone calls the helper with nulls.

A linear chain works from any starting block, because each recursive step walks away from its caller. A ring of three or more blocks can still reach a block other than the caller, so that case needs a separate look; a visited map would be the general answer. A test should clone a two-block pair and a three-block chain from the middle. It should check that the call returns, that clone.nextBlock.preBlock is the clone itself, and that no copied link points at an original block.